When no energy cap is configured (maxEnergy is 0), the recalculated energy checkpoint always gets clamped down to zero. Players with uncapped energy lose their energy every time it is recalculated. Uncapped energy should keep whatever value the checkpoint calculation produces.

The recalculation stores the current energy on the checkpoint and asks TimeUtils.CalculateNewCheckpoint for the new checkpoint. It then unconditionally clamps the value with Mathf.Min against maxEnergy. The code right below already treats maxEnergy == 0 as "no cap": it regenerates when currentEnergy < maxEnergy or maxEnergy == 0. The clamp ignores that convention, so with a zero cap Mathf.Min collapses the value to 0.

The fix is to apply the clamp only when maxEnergy is positive. That matches the zero-means-unlimited meaning the rest of the method uses, and it leaves capped behaviour as it is. I could special-case only zero, but guarding on greater than zero also keeps a negative or misconfigured cap from pushing energy below zero. I'm not sure a negative cap has a defined meaning anywhere, though.

I still need to check whether CalculateNewCheckpoint handles maxEnergy == 0 itself. I'm leaving it untouched.

A test should pin down three cases:
- With maxEnergy 0, the energy after recalculation is not forced to 0.
- With a positive cap, the value still never exceeds maxEnergy.
- Energy stays exactly at the cap when it is already there.